The stock analysis screen gets several things wrong. The opening balance it shows for an item does not match the stock the item actually had when the period began. Drilling into a row identifies the item only by its master ID, so items with sub-items cannot be told apart in the detail view. And when anything fails, the "Please Wait" window stays on screen over the error instead of closing. Opening balances should carry the earlier closing stock, the detail should follow the exact sub-item chosen, and errors should leave the screen usable.

In both places where frmStockAnalysis fills a row's OpeningBalance, it takes the first entry of ItemSearchUnits. That entry probably holds the item's balance from before the period. The code reads that entry's own OpeningBalance, which is the stock at the start of the earlier span and ignores every movement inside it. The figure the period should open with is that entry's ClosingBalance. I'll change both sites the same way and keep the Val and Math.Round(…, 2) handling. An empty value still gives 0, and banker's rounding stays as the comment describes.

When the user picks a row, lblItemName.Tag receives ItemMAutoID. SubItemID is read two lines before but never used, so the two sub-items of one master end up with the same tag. I'll look up the matching row in DefaultModule.dtItems by ItemMAutoID and SubItemID and store its ItemAutoID. The code that reads the tag later still needs a check that it expects that value. If the lookup finds no row, indexing (0) throws, and the existing Catch handles it.

That Catch is the third problem. It calls ShowWait with True, which leaves the waiting window up while ShowError reports the failure. Passing False closes it first.

Tests should pin down three things. An item bought before the period, with movements inside the earlier span, must open at its closing balance rather than its earlier opening. Selecting one of two sub-items must tag that sub-item's ItemAutoID. After a failure, the waiting window must be gone.